The camera test and the sample program check the 1080p camcorder profile by passing a bare number 6 to HasProfile. A reader has to know that 6 means 1080p. The check should name the quality through the Android camcorder profile constant so the intent is plain.

Right now the back-camera test asserts that f.GetCamera("0").CameraInfoInternal!.CamcorderProfileProvider!.HasProfile(6) is true. The sample program prints the same call in its "1080p profile" line. Only that label and my own knowledge tell a reader that 6 is the 1080p quality. I'll switch both sites to Android.Media.CamcorderProfile.Quality1080p. That constant already exists in the Android binding, and HasProfile probably takes an int, so I expect it to fit without a cast. The name then documents the meaning, and the value stays tied to the platform definition.

I could add a local constant in the test instead, but that would duplicate what the binding already exposes. The check should still pass because it asks for the same quality. The test keeps its existing assertion, now readable. While touching the sample program, I'll reword a few header comments from "job" or "jobs" to "calls" or "public part", or drop the word, for consistency.